The registry helpers in the utils class open subkeys to read values but never release them. Every lookup leaks a registry handle, and in a long-running client these handles pile up. Both the single-value read and the multi-value read should release the key once they are done, on success and on failure alike. The values returned must stay the same.

The single-value reader chains regBranch.OpenSubKey(inKeyName).GetValue(...) inside a try. The RegistryKey returned there is never disposed. The multi-value reader opens regKey inside its try, loops over inPropertyNames, and has a bare catch that resets the list. It never closes the key either. Each call therefore leaks a handle until finalization. In the first method I wrap the opened key in a using block, which is the tightest fix. A missing subkey still returns null and throws on GetValue. The existing catch handles that as it does today, and the using block skips Dispose on a null key.

In the second method the loop and the catch both sit around the key. For that reason I hoist regKey out of the try, initialise it to null, and close it in a finally with a null check. A plain using block would also work, but it would mean re-indenting the whole loop. The null check covers the case where OpenSubKey returns null or throws before it assigns. A test should check that the returned values are unchanged for present, missing and mixed property names. It should also check that a missing subkey still gives the empty or default result.